The My Tasks date range filter is tested by forcing values straight into the DatePicker. That skips what the user actually sees: the real date dialog, the "Please select start date first" warning when End date is tapped before Start date, and cancelling the dialog. Tests should drive date selection through the simulated phone's date dialog. They should confirm that the warning appears and that a cancelled pick leaves the listed tasks unchanged.

Today PickDate finds the Entry by name and taps it. It then locates the single visible DatePicker under the entry's parent and, on the phone thread, toggles IsFocusedPropertyKey around a direct assignment to Date. This drives the control's internals rather than the dialog a user interacts with. So the test cannot see the guard that stops an end date being picked before a start date, and it cannot see what happens when a user dismisses the picker. I want the simulated Android phone to answer date dialogs the way it already answers other dialogs through DialogAnswers. PickDate then only queues the day on Android.App.Phone.DateAnswers and taps the field. The fake phone's date dialog, which I still need to add in the other files, consumes the queued answer or treats an empty queue as a cancel.

Because the queue is shared state, the test setup must clear DateAnswers alongside Dialogs and PickedFiles so leftovers don't leak between tests. The range test should pin three things down. Tapping "End date" first records a dialog containing "Please select start date first". Picking start and end yields tasks 101, 102 and 104. Tapping the end date's displayed dd/MM/yyyy text with nothing queued cancels: the picker loses focus and the same three tasks remain.